The correction-source selector, CPOS_OR_BASE, is an awkward and unclear name. It is passed around the GPS position-system setup forms to tell CPOS cellular corrections apart from a base station. It should become a properly named enum in the shared enums namespace. Every form and setup call should take that enum, and wizard and edit behaviour must stay exactly the same.

Today this form passes CPOS_OR_BASE.CPOS in three places, two of them when it builds CellularSettingsForm. The same value flows through sibling forms. SetCellZalriViaGNSSSettingsForm stores it in a field and switches on it. BaszenlaLorSettingsForm and NewFrequencyForm take it in their constructors. CreateNewNavigationSetup takes it when it persists a setup. The problem is only the name and where the type lives. So I'm swapping every use for ZalriVia.Enums.CorrectionSignalSource, keeping the same CPOS and Base members, so that each call site and switch case keeps its meaning. I'm not adding an alias or a conversion shim. Both types would then exist side by side, and mixing them would be easy.

All call sites, constructor signatures and switch labels have to move together, or the build breaks. That includes the files I'm not editing here, so I still need to search the project for leftover CPOS_OR_BASE references. Some edit-mode Back paths deliberately pass CPOS where Next passes Base. I'm keeping those exactly as they are. If the enum's numeric values matter anywhere, for example in stored setup files, the new enum should keep the old ordering. I still need to check whether CreateNewNavigationSetup serialises the value. A test should confirm that a CPOS setup and a Base setup are still written and read back correctly.